During a short test, the UI closes the short-test image at the first progress update after the start. Mid-test percentages also trigger the close, so the white image disappears before the test finishes. The close should happen only when the short test actually ends, and the image should stay up throughout.

In this progress handler, a progress of 0 sends WM_MAC_UI_CONTROL with WHITE_IMG to the main form. Every other value falls into the bare else and sends ST_Close. The existing comment says so, including for mid-test percentages. The handler is probably called repeatedly with intermediate percentages, so the first one after 0 closes the image too early, and every later update re-sends ST_Close.

I'll narrow the else to the end value, comparing progress against (int)eProgress.End. Intermediate values will then send nothing, and the image stays as it was. I'm using the enum rather than a literal 100 so the condition follows however End is defined. I'm not mapping each percentage to a UI state, since the UI only has these two transitions. I'll also update the comment. A test should check three things: 0 sends WHITE_IMG, End sends ST_Close once, and any value in between sends no message. It's also worth checking that the callers really report completion with exactly End. If they don't, the image will never close.